Several identifiers in the BraveVio install-info and tracking code are misspelled. The misspellings are ManufactureKey, SystemContaneirID, ManufactorParam and LocalParam in the device/install info class, IncrementLauncCounter in PersistentManager, and GetIntallInfoTask in the request builder. They make the code harder to read and search. LocalParam is also easy to mistake for "local" when it really holds the locale value. The names should be spelled correctly throughout. Nothing the backend receives may change: the same "brand", "locale" and other keys, the same device property strings and the same container ID value.

The install info class keeps a set of constants. Some are device property keys passed to PnpObject.CreateFromIdAsync. One is the system device container GUID. Others are the parameter names the backend expects in the install-info dictionary. Four of them are misspelled: ManufactureKey, SystemContaneirID, ManufactorParam and LocalParam. LocalParam is the worst, because it maps to "locale" and is filled from CurrentUICulture.Name, yet its name suggests "local". The related names elsewhere have the same problem, IncrementLauncCounter in PersistentManager and GetIntallInfoTask in the request-building class.

I am doing this as a pure rename. Every string value stays as it is, including "System.Devices.Manufacturer", the all-F container GUID, "brand" and "locale". The backend contract and the PnP property lookups cannot shift. Adding corrected aliases next to the old names would leave two names for one thing, so I rename in place.

ManufacturerParam and LocaleParam are public, so code outside this class may reference them. I still need to search the whole project for ManufactorParam and LocalParam before I can be confident nothing breaks. The private constants only need their uses updated inside the class: GetDeviceManufacturerAsync and GetDeviceInfoAsync. IncrementLaunchCounter is public too. Its caller in BuildRequest must be updated, and I should check for other callers. GetInstallInfoTask is private, with one call site in the saved-install-info getter. The "launchesCounter" settings key does not change, so stored counts carry over.

A build proves the rename is complete. It cannot catch an accidental value edit, so a test should assert that the dictionary from InstallInfo.GetInstallInfo still contains the "brand", "model" and "locale" keys. It should also assert that the locale entry equals CurrentUICulture.Name.